Talents with the "on add follower" trigger misbehave over their lifetime. They can fire several times for one new follower after being refreshed or re-initialised, and they keep reacting after the talent has been cleaned up. Callers that ask for a non-emitter run or pass their own handler are ignored, because every run is treated as an emitter with no handler. Refreshing a talent also cuts short its timed self-destruction even when the refresh does not restart it. All of these should behave as configured.

At the moment, when `trigger` is `TriggerType.OnAddFollower` and `SummonManager.Instance` exists, the init code does `OnAddFollower += CallProcess` and never removes it. Each later run of that code stacks another handler on the event. `Refresh` calls `Init` when `refreshStackEveryTimeANewStackIsAdded` is set, so each refresh stacks one more. The teardown block removes the "PickUpXP" message listener and calls `ClearDynamicTriggers`, but it leaves this event subscription in place. I'll unsubscribe right before subscribing, which is a no-op if nothing is attached, and unsubscribe again in teardown under the same trigger and null-instance guard. A plain bool flag is another option, but it would have to stay in step with teardown, and the remove-then-add pattern is simpler.

The wrappers that route to `ProcessSimple` and `ProcessCooldown` take `isEmitter` and `handler` but pass hardcoded `true` and `null`, which silently drops what the caller asks for. I'll forward the real arguments, in the `isOnCooldown` guard and in both branches of the `hasCooldown` check. Callers that already passed `true`/`null` see no change.

`Refresh` cancels "TimedAutoDestruction" unconditionally. Probably only the `Init` path reschedules it, so a refresh without `refreshStackEveryTimeANewStackIsAdded` leaves the talent with no expiry at all. I'll move the cancel into that branch, next to the "OnInterval" cancel. Tests should check that one follower addition fires exactly once after several refreshes, that nothing fires after teardown, that a non-emitter call with a handler reaches the process methods unchanged, and that a plain refresh keeps the pending self-destruction.